The server's CORS policy still trusts the "null" origin, so a page in a sandboxed frame or opened from a local file gets cross-origin approval when it calls the hub. No origin should be trusted, the null origin included, and a test should hold that in place.

In Startup, app.UseCors builds its policy with WithOrigins("null") plus AllowAnyHeader, AllowAnyMethod and AllowCredentials. That makes the literal "null" origin the one origin that is allowed, and browsers send exactly that from sandboxed iframes and file pages. Nothing in this setup needs it. The narrowest fix is to call WithOrigins() with no arguments, so the allowed-origin list is empty. I could drop the UseCors call altogether, but keeping the builder with an empty list probably changes less in the pipeline, and it keeps the choice visible. A short comment there will say why the list is empty.

For the test, I'm folding a check into the existing connect test in ServerTests, since it already starts a Rig. It sends a POST to rig.Url plus "/sr/cli/negotiate?negotiateVersion=1" with an Origin of "null". The HttpClient accepts any server certificate because the rig probably serves a self-signed one. The test asserts that the response has no Access-Control-Allow-Origin header, which pins down that the null origin is refused.